The axis-tick calculation and the angle helper in this file are full of casts that do nothing: `(double)` around values that are already doubles, `(double)` around literals, and `(ushort)` on small constants assigned to `Divi`. They make the step-snapping logic, with its floor handling for negative logarithms and its 1/2/5 choice, harder to read and review than it needs to be. Please remove the redundant casts so the arithmetic is easy to follow. Tick positions, spacing, subdivision counts and returned angles must stay exactly the same for every input.

The tick routine treats an empty range separately. When `HighVal == LowVal`, it sets `LowTick` to `LowVal`, `Distance` to zero and `Divi` to one. Otherwise it takes the range divided by `Ntick` as a raw step and works out its base-10 log. It snaps near-integer logs, turns `Math.Truncate` into a true floor for negative fractional logs, and picks a 1, 2 or 5 mantissa with `Divi` set to 5, 4 or 5. Then it walks `LowTick` up from one step below `LowVal` until it is within 0.001 of a step. Almost every operand on that path is wrapped in `(double)`, including the literals `1E-10`, `0.9999999999`, `0` and `0.001`, and the constants `Ln10`, `Log10Of2` and `Log10Of5`. The angle helper wraps each `Result` assignment in `(double)(...)` as well. None of this is a bug. It is noise that hides the real conditions, so the task is readability with no change in behaviour.

The one place where dropping a cast is not purely cosmetic is `(double)(HighVal - LowVal)` inside `Math.Abs`, divided by `(double)Ntick`. If `HighVal`, `LowVal` and `Ntick` were all integer types, removing those casts would turn the step into integer division and change the result. The neighbouring code divides `LowVal / Distance` freely, so these are probably doubles. I still need to check their declarations before I strip those two casts. For `Divi`, assigning the constants 1, 4 and 5 works without `(ushort)` because C# implicitly converts in-range constant ints to `ushort`. The literal `0` assigned to the double `Distance` is also fine.

I'm keeping the structure exactly as it is: the same comparisons with `+1E-10` tolerances, the same order of the floor fix-up and the fraction lift, and the same three `if` blocks. I'm not merging them into `else if` or rewriting the snapping, even though the code invites it. That would be a behavioural change dressed up as cleanup, and the inclusive and exclusive edges around `Log10Of2+1E-10` and `Log10Of5+1E-10` are exactly where a refactor could slip.

The edge cases to preserve are these. An empty range must still produce zero spacing, because callers must not step by it. A reversed range, where `direction` is -1, must still give a negative `Distance`. Steps that are exact powers of ten must still hit the snapping branch. Ranges below one, where the log is negative and fractional, must still floor correctly. In the angle helper, `x == 0` must still give π/2 or 3π/2, negative x must still add π, and results must still be wrapped back into 0..2π. Other files in the project are getting the same kind of cleanup, with redundant int and object casts dropped in the marker selector and the units formatter. Nothing outside this file depends on these casts.

A test should pin down `LowTick`, `Distance` and `Divi` before and after the change for a handful of ranges. These should cover an equal-endpoint range, a descending range, a span that is an exact power of ten, spans that land on the 2 and 5 mantissas, and a sub-unit span such as 0.003 to 0.017. It should also check the angle helper on the axes and in all four quadrants. Bit-identical doubles are the right bar, since only casts should disappear.